When a conditional branch jumps back into bytes that were already marked as data, for example the bytes right after an rts, rti or jmp, the disassembler still prints them as .byte. Reachable code should be disassembled as instructions, so the output is readable and reassembles correctly.

In the relative-branch handling, the target is computed from wIndex + 1 plus the signed offset plus one. It is raised to CODE, and the scan restarts from Beginning, only when LabelInfo's Type for that target is 0. Bytes that follow an rts, rti or jmp have probably already been labelled DATA by then. A branch that comes later in the scan and points backwards at them hits the check, sees a non-zero type and skips them. So code that only a backward branch reaches stays .byte.

I will change the condition to "Type is not CODE". That way a DATA target is raised as well. Adding DATA as a second allowed value would be narrower, but any other non-CODE type would then still hide reachable code. The restart cannot loop forever, because each address is raised only once and CODE is never lowered again. The jmp and jsr target handling may have the same flaw and still needs a look. A test should build jsr; rts; lda #$02; rts; a data byte; lda; beq back to the lda #$02. It should then assert that Lbl_c004 comes out as lda/rts and that Lbl_c007 stays .byte $00.